When a training task is cancelled after the model is built, the result list for evaluating the training data stays null. Any later code that iterates over it, counts it or returns it then fails with a null reference. Cancellation should instead finish cleanly and yield an empty result across all classification and regression tasks.

In this file, in three places, after the model is built, I declare `outfileList` as null. It only gets a value inside the `if (!_cts.IsCancellationRequested)` block that evaluates the training data. If the token is already cancelled at that point, the variable stays null. Whatever consumes it afterward probably assumes a real list, so cancellation turns into a NullReferenceException instead of a quiet stop. The same pattern, null or `default`, appears in many sibling task classes, under names like `list`, `infos`, `evaltables` and `bindlist`.

I'll initialise each of these to an empty `List<SizCaFileInfo>`. That is simpler than adding null checks at every later use, and an empty list correctly means "nothing was evaluated." The allocation is wasted in the normal path, where `Evaluate4Train` replaces it, but that cost is trivial. One case still needs a look: whether `Evaluate4Train` itself can return null, because that would bring the problem back. A test should cancel the token between training and evaluation and check that the method completes with an empty result and no exception.